The main window has no way to name the AC and LC resonant mode boxes that appear after a resonant mode result is loaded. It also cannot name the electric field, magnetic field and ED static field result pages, near and far. XW.4 needs to open and track these, so the enums need matching members.

The first enum in this file ends at HarmImpedance. The result-page enum ends at AcAll. Neither has a member for the AC or LC resonant mode boxes, or for the near/far field static result pages. XW.4 shows those boxes once an AC or LC resonant mode result is loaded. It also picks a static field page by result kind (EF, MF, ED) and by near versus far field. Without members for them, that code has nothing to compare against or switch on. In the related enum files, the matching runs, modules and exports are getting their own values at the same time.

I append the new members at the end of each enum rather than inserting them earlier. That way every existing implicit value stays the same, which matters if any of these values are persisted or compared as integers. That still needs a look. I keep one member per near/far and kind combination instead of a separate flag, because XW.4 selects a single page from both inputs. A test should check that the existing members keep their values.